The roulette window script is hard to read because several of its fields and locals have cryptic names. The hinge joint on the wheel is called `joy`. In the light-placement code the radius is `d` and the array index is `c`. In the colour-chase animation the countdown is `f` and the colour offset is `strt`. Anyone maintaining the wheel has to work out what each one means. I want these names to say what they hold, and the explanatory comments to match. The wheel must look and behave exactly the same afterwards.

The roulette window does three things. ReGenPoints places 24 light images in a ring. Update cycles their colours every quarter second. The roller coroutine switches a hinge motor on for one second. Each of these uses a one- or two-letter name. `d` is the template light's distance from the centre, taken from the magnitude of its anchoredPosition, and it is used as the radius in the sine and cosine placement. `c` is the running index into pointImages. `f` is a timer: it counts down by Time.deltaTime and resets to 0.25 once it drops below zero. `strt` is the offset added to each light's index before taking it modulo 4 into colors. `joy` is the HingeJoint2D fetched from roll in Awake, whose useMotor is toggled on open and in roller. The existing comments even have to explain that `d` is the radius, which suggests the name is doing no work.

I'll rename them to `radius`, `pointIndex`, `colorTimer`, `colorShift` and `hinge`. I'll update the two comments that mention `d` and `strt` so the explanations read naturally with the new names.

I'm keeping this to a pure rename and not restructuring anything. The code suggests a few other cleanups: pulling the magic 0.25 or the 4 into constants, using a modulo instead of the wrap-around check on the shift, or caching the angle step. Each of those risks a behaviour change and would make review harder. A rename is easy to verify because every expression keeps the same shape. The angle formula, the loop from 32 down to 0, the 24-element array, the `> 3` wrap and the `% 4` indexing all stay exactly as they are.

The main risk is the serialized state. The three renamed fields are private and none carries [SerializeField], and the other two are locals, so no inspector data on prefabs or scenes should be lost. Still, I want to check that no other script or animation reaches `joy` by name through reflection or SendMessage; that is unlikely for private fields, but worth a search. `f` and `strt` are private fields that Update uses, so I have to catch every use inside the method. A missed one would break compilation rather than fail silently, which is reassuring. The public and serialized fields, such as roll, detector, closeButton and the colours, stay untouched.

There is no logic to test beyond confirming nothing moved. A check should open the window and confirm that the 24 lights sit on the same circle as before, at the template's distance. They should change colour every 0.25 seconds in a four-step chase. Pressing either roll button should engage the hinge motor for one second and then release it.